The camera-switching Update method compares every static flag (cameraactiveintro, cameraactive, cameraactive1 through cameraactive4, cameraactivestade, cameraactivebus) against a local variable that always holds true. This makes a long else-if chain harder to read and suggests that the flags might hold something other than a plain yes/no value. Each condition should test its flag directly. Which camera position and rotation is chosen, and which camera is enabled, must stay exactly the same for every combination of flags. This is a readability cleanup, not a behaviour change.

Right now Update declares a local bool k set to true and then checks cameraactiveintro == k, cameraactive == k, and so on down the chain through cameraactivebus. Because k never changes, each comparison gives the same result as the flag itself. The indirection adds nothing. It just makes a reader stop and confirm that k really is constant before they can trust the branch logic.

I'm dropping k and writing each condition as the bare flag, for example if (cameraactiveintro) and else if (cameraactive1). The other option in the code would be to keep the comparisons and compare against the literal true. That is still redundant, and it reads as though the flags are something other than booleans. The flags are declared as static bool, so testing them directly is the idiomatic form. The else-if order stays exactly as it is. That order matters because more than one flag can be true at once, and the first true flag wins: intro first, then cameraactive, then 1 to 4, then stade, then bus. The branch bodies stay untouched, so the positions, euler angles, camera1/camera2 toggling and the StartCoroutine(Bugdebut()) call behave as before.

Nothing else in this method depends on k, so removing it leaves no stray reference. No other files change alongside this one. I still need to check that nothing elsewhere relies on this method's structure. No test is needed to prove a new feature. If any check is kept, it should pin down precedence: with several flags other than cameraactiveintro set at once, the transform ends up at the pose of the earliest flag in the chain, and camera2 ends up enabled.